When a column-start override array is supplied, the right calibration strip's cameras receive the wrong column-start values: each right-strip camera takes the entry one slot past the one intended. The right strip should get its own values so horizontal alignment matches the override.

When columnStartOverride is non-null, the loop runs four times. It assigns columnStartOverride[i] to each left-strip camera's HorizontalAlignment.ColumnStart. For the right strip, it indexes the override at i plus CAL_STRIP_RIGHT.CameraIds.First(). The camera IDs are probably 1-based, while the override array is 0-based. If so, using the first ID directly as the offset shifts every right-strip lookup one slot too far. The right strip then picks up its neighbour's value, and the last one may read past the intended range. The fix is to subtract one from that offset and to update the comment above it to match, so the stated offset agrees with the code.

I am keeping the offset tied to the camera ID constant rather than hardcoding a number, so it still follows the strip definition. I still need to confirm that CameraIds really are 1-based and that the override array holds enough entries. A test should pass a distinct value per slot and check that right-strip camera i gets the entry at its first ID minus one, plus i.